When the hero has temporary hearts (over-hp), the monster's hits still come straight off the regular hp. Over-hp should absorb a hit first, and the HUD should show the extra hearts. The debug dump of the hero's state should also report the over-hp, so this can be checked.

The change in this file is small. The debug dump in Program prints the hero line when a MainCharacter exists, and today that line has hp, mana, arrows and gold. Over-hp is about to become something hits drain and the HUD draws. I want the same line to print it, so a dump can show whether a temporary heart was spent. PlayerState does not expose OverHp yet, so I add a static getter that reads Data.OverHp, in the same style as the other properties, and append it to the line as "over" at the end. Putting it last leaves the existing fields in their current order for anyone reading older dumps.

The real work is elsewhere. The damage path should take min(OverHp, amount) from over-hp first and only the rest from CurrentHp, and call GetHit with blue_heart when over-hp absorbed some of the hit. HpSystem gets a second prefab for the over-hp hearts, placed after the hp hearts. The test scene setup has to wire that prefab in. A test should start with three hp and one over-hp, let the monster strike, and pin down that hp stays at 3, over-hp drops to 0, the blue particle plays, and the fourth heart turns off.